In the radar class's nearby-search code, two local variable names are misleading. In On_GetNearByFromSever the HTTP POST request object is called `get`. In the icon-download step, the count of `tudeList` is stored as `resultListCount`. Readers misread the HTTP method or the source list. Please rename both so each matches what it holds, with no change in behaviour.

On_GetNearByFromSever builds an HTTPRequest with HTTPMethods.Post against the "/searchMap" path and keeps it in a local named `get`. It then adds the longitude, latitude, radius, number and page fields and sends it. The name suggests a GET request even though the method is POST. I'll call it `request`, which says what it is without repeating the method. Further down, the icon-download step stores `tudeList.Count` in `resultListCount` and compares `index` against it before reading `tudeList[index]`. Nothing there is called a "result list", so `tudeListCount` ties the bound to the list it actually guards.

Both variables are locals and are used only within their own methods, so renaming them touches nothing else. The callback, the field keys and values, and the `index < count` check stay exactly as they are. I'll rename only these two and not the misspelled method and field names like On_GetNearByFromSever or SarchRadius. Those may be referenced from elsewhere, such as callbacks or serialized fields, and would need checking first. No new test is needed. The existing radar flow should behave the same, with the request still sent as POST with the same five fields and the bounds check unchanged.